When an event is picked for the first or second event in the assigned-flow form, every field on that event's tab becomes visible. Fields that the chosen event type does not use should stay hidden, not appear disabled, so the tab shows only what matters for that event.

Right now both event-change handlers call LoadFieldsforEvent with the selected event, the tab frame, the form and the index (0 or 1). Afterwards they loop over FRM_EventTab_FirstEvent.Controls or FRM_EventTab_SecondEvent.Controls and set every control to Visible = True. The comment says the intent was to reveal condition, value and location once an event is chosen, with unused fields disabled. That loop runs after LoadFieldsforEvent, so it overrides any visibility that LoadFieldsforEvent sets and puts every field on screen whatever the event type.

I plan to delete both loops and let LoadFieldsforEvent decide visibility. I should not patch the loop to skip some controls. That would split the per-event rules between two places. I still need to check that LoadFieldsforEvent really sets Visible for each field it handles, and probably hides the rest. If it only enables or disables them, fields could now stay hidden even when the event needs them. A test should pick events of different types on both tabs and confirm that the event needs are visible, unused ones stay hidden, and switching between events updates visibility both ways.